The long constructor calls in the ItemRegister data table and the other typed table classes run past our line-length limit. That makes them hard to read and review. Rewrap them to fit the limit without changing any column name, type, order or behaviour.

ItemRegisterDataTable passes its table name, key, and a long sequence of column-name/type pairs to the TypedTable base constructor. The first continuation line packs the name, key, RecordID, ItemId, Year, Month and PurchaseUnits together, which pushes it well past the width we keep elsewhere. Sibling tables such as CardRegister, ItemActivity, SoldItem and InventoryPool have the same problem, so I'm wrapping them all in one pass for consistency. The ItemActivity adapter's long column string gets split into concatenated literals.

This is purely a formatting change. The arguments stay identical and in the same order, and every name keeps its type next to it. My rule is to break only after a complete name/type pair, never between a name and its typeof. The column order likely matters to the base class, so I must not reorder anything while rewrapping. No behaviour changes, so no new test is needed. The existing build and any table-construction tests should pass unchanged.